The PE tool misreads 64-bit (PE32+) executables. It parses their optional header as if it were 32-bit, so the image base, the stack and heap sizes and every data directory after them come out wrong. The resource editor also has faults. It can pick the wrong section for an RVA. When it rewrites resource directories, second-level entries get the first-level entry's characteristics, timestamp and version. If the resource directory does not start at the beginning of its section, the rewrite silently destroys the data in front of it. PE32+ files should parse correctly, resources should round-trip faithfully, and unsupported layouts should be refused clearly instead of corrupted.

Right now the optional-header parser reads the same fixed sequence of fields for every file. That sequence is baseOfData, a 4-byte imageBase, four 4-byte stack and heap sizes, then loaderFlags, numberOfRvaAndSizes and the 16 data directories. For a PE32+ image the layout differs in two ways. There is no baseOfData, and imageBase is 8 bytes, so those two 4-byte reads together happen to cover it. The four size fields are 8 bytes each, though, so the parser ends up 16 bytes short. From that point loaderFlags, the directory count and every directory entry are read from the wrong offset. Resources and everything else that depends on the directories break for 64-bit files.

The magic value is already read, so I'll branch on it. When it is the PE32+ magic, I skip baseOfData and read imageBase and the four sizes as 64-bit values. The fields that hold them have to widen to ulong. I'd rather widen them than keep separate 32- and 64-bit copies, because one field that always holds the true value is simpler for later code. The second routine that walks the header with throwaway reads only needs to land on the data directories. There I keep the existing reads, note that for PE32+ the baseOfData slot is really the low half of imageBase, and seek an extra 16 bytes after the sizes. That is less churn than duplicating the whole walk. It relies on `magic` being in scope at that point, which I should confirm.

The RVA-to-section loop in the resource code has its comparison backwards. It accepts any section whose virtualAddress is greater than or equal to the rva, so it effectively returns the first section at or after the address rather than the one that contains it. The correct test is virtualAddress <= rva and rva < virtualAddress + sizeOfRawData. IsInSection has a matching off-by-one: its strict lower bound rejects an rva equal to the section start, which is exactly where a resource directory usually sits. That needs the same inclusive lower bound. Separately, the section-name dictionary throws when two sections share a name. Keeping the first one lets such files load.

In the resource writer, the blocks that emit second-level directory headers write `l1.Characteristics`, `l1.TimeDateStamp` and the l1 version numbers. That looks like a copy-paste slip. There are three such blocks, two for ID entries and one for named entries, and each should write the l2 values. Otherwise every rewrite quietly overwrites the per-type metadata.

The rewrite lays out the new resource tree starting at the resource section's own start. If the resource data directory's VirtualAddress is not equal to `_resSection.virtualAddress`, whatever precedes the directory in that section gets overwritten. Preserving that prefix would mean reworking the whole layout calculation. For now I'll throw NotSupportedException with a clear message before anything is written, so the file is left untouched.

Tests should load a known PE32+ binary and check imageBase, the stack and heap sizes and the resource directory RVA against a reference dump, and do the same for a PE32 file to guard the old path. A resource round trip with distinct second-level timestamps and versions should preserve them. An RVA exactly at a section start should resolve to that section, and one exactly at virtualAddress + sizeOfRawData should not. A file with duplicate section names should load. A crafted file whose resource directory sits partway into its section should raise the exception and leave the file unchanged. Any code that formats or writes back imageBase or the sizes still needs a look after the type change.